Callers of the file helpers in System.IO have to pass a FileInfo, a path string or a folder's FullName as an argument instead of calling the helpers on the object itself. They also cannot ask a DirectoryInfo directly for a free file name. The helpers should read naturally on these objects, matching how the async copy and move helpers are called.

Today GetDriveType takes a plain string path and TryRead takes a FileInfo. Neither is declared as an extension, so code has to write the static class name with the object as the first argument. GetUniqueFilePath only accepts a folder path string, so anyone holding a DirectoryInfo has to pull out FullName first. The new asynchronous copy and move helpers are extension methods on FileInfo, so the older helpers look out of place beside them. The fix is to put `this` on the first parameter of GetDriveType and TryRead. I also add a DirectoryInfo overload of GetUniqueFilePath that forwards folder.FullName to the existing string version.

Adding `this` changes no behaviour, and existing static calls still compile. The catch is that GetDriveType now shows up as an extension on every string. That is broad, but it is what the request asks for. A DirectoryInfo overload is also better than changing the string signature, which would break existing callers. Tests should check that the DirectoryInfo overload returns the same path as the string version for the same folder. They should also check that TryRead called as an extension still returns false and null content when the file cannot be read.